The firewall layer does not remember which ports it has opened for the served protocols, so the cybersecurity elements cannot list them. It also has no common place for the other firewall settings: whether ping and traceroute, the secured shell and plain HTTP are allowed, and which addresses the MQTT broker accepts. Each platform's firewall should track its opened ports by rule name and carry these settings, so the monitoring can report them the same way on every platform.

Today OsFirewall only exposes InitDone and the abstract Init and port configuration methods. The concrete subclass here implements ConfigureTcpPort as an empty body, so a rule opened or closed leaves no trace. Callers reach the firewall through the abstract type, and the platform interface is about to expose it as IOsPlatform.OsFirewall. So the record of opened ports and the settings belong on the base class, not on each implementation, where the cybersecurity code would have to know every concrete type. I keep OpenedTcpPorts and OpenedUdpPorts keyed by rule name. Opening replaces any earlier port for that rule, and closing removes it. I lock on the dictionary because port configuration and the elements that list the ports may run on different threads. Other firewall subclasses, and any UDP configuration path, probably need the same bookkeeping, and I still need to check them.

The settings become config entries with defaults: ping allowed, SSH off, HTTP allowed, and an empty MQTT broker address list. Address filtering only means something where the firewall supports it, so HasFeatureFilterIp returns false by default and capable firewalls override it. A test should check several things. Opening a port records it under its rule name. Opening the same rule again with another port keeps only the newer port. Closing removes the entry, and closing an unknown rule does nothing. The setting defaults should also be pinned.